The AST copy overrides are cluttered with casts the compiler does not need, such as `(Option<SqlQuantifierAlias>?)null`, `(SqlExpr)null` and upcasts on return values. They make the code harder to read. The code should be cleaned up without changing how copies behave, including keeping the node's existing Alias.

Here, `CopyEvaluationOperation` and `CopyBinaryOperation` call `Copy(left, (Option<SqlQuantifierAlias>?)null, right, trackerTokenSource)`. The explicit cast only restates the type of the `alias` parameter, which is already `Option<SqlQuantifierAlias>?`. A null there means "not given", so the node keeps its current Alias. A plain `null` binds to the same parameter with the same meaning, so I can drop the cast. The same cleanup applies to the sibling classes, where default-argument casts and upcasts on returned nodes add nothing either.

The one thing a bare `null` could break is overload resolution. If another `Copy` with four parameters accepted a reference type second, the call could become ambiguous or bind differently. The derived `Copy` is probably the only applicable candidate, but I need to check each class before relying on that.

A test should copy a node that has an alias through `CopyBinaryOperation` and through `CopyEvaluationOperation`, and check that the alias is still there.